Captures that were never saved to a file get lost. Nothing shows them among recent files, and they cannot be reopened in the editor. We want them kept, listed next to saved files with a small preview, and reopened for further editing. They should disappear once they are saved or discarded.

Right now a RecentFile always points at a path on disk. It carries an UnsavedKey, and IsUnsaved is true when that key is set, but nothing builds such an entry conveniently. Its Kinds enum names only Image, Video and Gif, while the editor and search talk about captured pictures, recordings and picture files. I'll add a static Unsaved(key, folder, date) factory. It builds an Image-kind entry whose Path is the record folder from EditStore.RecordFolder(key), so whatever expects a path still gets one. The UnsavedKey marks it as not being a real file.

I'll also add Captured, Recording and File as aliases of the existing enum values rather than new members. That way, switches and the From() extension mapping keep working unchanged. Because the aliases share values, Captured and File compare equal to Image, and any code that prints enum names may show the first matching name. A test should check that Unsaved yields the given key, Path equal to the store's record folder, and Kind equal to Kinds.Captured.